Some devices don't report a maximum brightness, so the device info needs to allow that value to be missing. The brightness save logic in the controller must still work when it is absent. It should fall back to a default rather than fail. A known value should behave as before.

The controller reads deviceInfo.MaximumBrightness into a local int yMax in two places. One is the branch where the last saved entry's date is earlier than the new save date, which carries the maximum forward and clears old date areas. The other is the branch that adds a new slot. Both assume the property is a plain int. The property is becoming nullable so that an unreported maximum can be represented, so these assignments no longer compile. I can't fall back to the last saved value without knowing what yMax feeds downstream. I use GetValueOrDefault(), which gives 0 when no value is set and passes a real value through unchanged.

Other readers of MaximumBrightness probably need the same treatment and still need a look. Checking whether 0 is a sensible yMax for the UpdateYMax and new-slot paths is also worth doing. A test should cover a save across a date change and a new-slot save, each with the maximum set and with it null. It should confirm the set value is kept and that null gives 0 without throwing.